Two bugs need fixing. The bullet camera's far clip plane is being cut to 60 on every platform, when it should only shrink on builds that are neither the Mac nor the PC version. Also, after XP is gained or wraps past 100, the displayed XP bar value falls out of step with the stored XP value.

In the bullet reset path, the check `MacVersion == false || PCVersion == false` passes whenever either flag is false. A build only ever has one of them set, so the condition is always true and `BulletCamera.farClipPlane` is set to 60 even on desktop. The intent is clearly "neither desktop version", so I'm switching it to `&&`. I'm not rewriting it as `!(MacVersion || PCVersion)`, to keep the style consistent with the rest of the file.

On XP, `XPBarNo` gets decremented by 100 when it reaches the cap and clamped to 0 lower down, but `XPBarFloatNo` is never updated. Whatever animates or draws the bar from the float probably then shows a stale value. I'll assign `XPBarFloatNo` right after the wrap and again after the clamp, before the PlayerPrefs save and the label update. I should check where `XPBarFloatNo` is read. A test should check the bar after a level-up past 100 and after the clamp to 0.